Several test classes each carry their own private copies of the same reflection and lookup helpers: finding an entity by type name in the running level, listing all of them, and reading a field or property. The copies have drifted. Some walk base types and read properties, and others only read a field on the exact type. I want one shared implementation that all the test classes use, so every test reads the mod's objects the same way.

Today the portal tests and the test-chamber tests each define a private `Get` that walks up `BaseType` and checks declared fields and then properties, public and private. The puzzle tests have the same thing too. The boss tests' generic `Get<T>` calls `GetField` on the runtime type only, so it misses properties and private fields declared on a base class. The Celestris tests' `Field` only looks at non-public instance fields. `Find` and `All` are also repeated, and the Celestris `All` returns an `IEnumerable` where the portal tests return a `List`. I'll add a public static `Probe` class next to the existing shared test helpers with `All`, `Find` (built on `All` and `FirstOrDefault`) and the base-type-walking `Get`. Each test file imports it with `using static`, so call sites of `Find`, `All` and `Get` stay unchanged.

Boss's `Get<T>` becomes a cast over `Probe.Get`. Celestris swaps `Field(...)` for `Get(...)`. Having `All` return a `List` is harmless there, since the code already calls `.ToList()` and `.Single()`. Helpers that are specific to one file, like `Session`, `Count` and `Player`, stay local. One change in behaviour is that a missing member now throws `MissingMemberException` where it used to throw a null dereference. Existing tests that read private fields such as "text", "label", "field" and "is_stopped" should keep passing unchanged, and that is the check for this work.